The device model for HA_11_2D_0301_NMS8x does not build. Several parts of the partial class DatasetParameterContainer each declare their own copy of the same shared parameters, such as SensorModuleServo_ActInstance, STD_LockingState_1 and the SU_ unit and format selectors. Each parameter should be declared only once across the class, under its current name, because dependency lists look these fields up by name as plain strings.

Each partial file of DatasetParameterContainer declares the fields its attribute methods depend on. In this file that means SensorModuleServo_ActInstance, the three density targets, STD_LockingState_1, STDEXT_TGDeviceType_1, and the density and length unit and decimal-place selectors. The sibling parts declare many of the same names again. C# merges partial parts into one type, so a field declared twice is a compile error. Renaming the copies in each file is not an option. The dependency lists refer to these fields by string, for example "$.Parameters.SensorModuleServo_ActInstance", and the compiler does not check those strings. The fix is to delete the duplicate declarations and give each field exactly one owner. The per-file doc comments also disagree with each other about who depends on STD_LockingState_1, so they should go with the duplicates rather than be merged into one declaration.

This file keeps SMS_OMCompensationDistance_1, SMS_OMFluctuationVolume_1 and SMS_OMVerifyCount_1, and the other part that also declared them drops its copies. The shared fields, including LocalUserLevel, SMS_LowStopDistance_1, SMS_DISelector1_1, SMS_AutomaticTest_1 and the temperature selectors, still need one remaining declaration. Other parts of the class probably provide it, but I need to check that every one is declared exactly once and none is lost. A test should pin down two things: the assembly compiles, and every name used in a dependency or refresh list resolves by reflection to a single field on the container.